The C# wrapper classes over the native mesh library do not compile. Each class has a public Dispose() that calls Dispose(true), but no class has an overload that takes a bool. This affects the InternalMeshSimCoreBufferOf… buffers and the CATMsh… index, element, domain, vertex and enumerator wrappers. The wrapper file also has using directives for namespaces that nothing in the assembly declares. I want the assembly to build again. Disposing a wrapper should free the native object only when the wrapper owns it. Disposing more than once should be harmless.

Right now each wrapper keeps a HandleRef in swigCPtr and an ownership flag in swigCMemOwn. Its public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The Dispose(bool) that call needs does not exist on InternalMeshSimCoreBufferOfCATIMshElementLocation, InternalMeshSimCoreBufferOfCATIMshVertexLocation, InternalMeshSimCoreBufferOfDoubles, InternalMeshSimCoreBufferOfInts or InternalMeshSimCoreBufferOfStrings. It is also missing from the CATMsh… classes in the neighbouring files. So each of those calls fails to resolve and the build stops. Separately, the file's using directives name ApplicativeContextLib and BraviRo.Internal, and nothing in this assembly declares those namespaces. That is a second, independent compile error.

For the missing method, I'll give each class a protected virtual Dispose(bool disposing). It will lock on the instance and act only while swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and calls the class's matching delete_ entry point on CGMMeshSimCorePInvoke. Whether or not the wrapper owned the object, it then sets swigCPtr to a zero HandleRef. I'm not putting the cleanup inline in the public Dispose(). The finalizer probably calls Dispose(false), which I still need to check in each class, and that needs a single overload both paths can share. The method is protected virtual so a derived wrapper can extend the cleanup. Each class calls its own delete_ function, so the bodies differ only in that name.

The disposing flag goes unused. These wrappers hold no managed resources to release separately, so both paths do the same native cleanup. Taking the lock makes the ownership check and the release atomic, so an explicit Dispose cannot interleave with the same check on another thread.

The edge cases I care about come next. A second Dispose call finds a zero handle and does nothing, so the native object is never freed twice. A wrapper that does not own its native object must not delete it. Some of these are probably non-owning, such as the container that CATMshTopoVertex.GetContainerOfVertices hands back. That case still needs its handle zeroed, so later calls see a disposed wrapper rather than a dangling pointer. The ownership flag is cleared before the native delete, so an exception thrown from delete cannot lead to a second delete attempt.

For the namespaces, I could delete the using directives. Declaring ApplicativeContextLib and BraviRo.Internal as empty namespaces at the end of this file is simpler, though. It makes the directives resolve without touching every file header that carries them. I'll add a short comment saying nothing in those namespaces is used, so nobody goes looking for content. The same Dispose(bool) method has to go on every other class with the same gap. That includes CATMshDomainIndex, CATMshElementIndex, CATMshDomain, CATMshDomainEnumerator, CATMshElementVertexIndexEnumerator, CATMshElement, both CATMshMeshContainerOf… enumerators, CATMshTopoVertexIndex, CATMshVertexIndexBuffer, CATMshVertex and CATMshTopoVertex. There are probably more beyond those, and I'll search for every Dispose(true) call.

A test should first confirm the assembly builds. Then, for an owning wrapper such as new InternalMeshSimCoreBufferOfInts(n), it should check that Dispose releases the native object once and that a second Dispose does not throw. It should also check that disposing a non-owning wrapper leaves the native object usable through its owner. Finally, a wrapper that is left undisposed and collected should not crash during finalization.